The project folders use numbered placeholder names such as 003_GartaroXUnityBatchTest and 004_GartaroXUnityTestVictim. These prefixes say nothing and don't match how the projects are named elsewhere. The folders are being renamed to dotted names, Gartaro.XUnity.BatchTest and Gartaro.XUnity.TestVictim, which are the names users will see. The batch test suite still points at the old locations, so it would fail to find the BatchTest executable, the sample solution, the sample xunit file and the victim assembly. The tests need to follow the new layout so they keep exercising the shipped samples.

The test class builds its paths from hard-coded folder names. The BatchTest helper defaults solutionFile to "003_GartaroXUnityBatchTest/Samples.sln". RunsShippedSampleFromProjectRoot runs BatchTest.exe from Root/003_GartaroXUnityBatchTest/bin/Debug/net48. It passes "003_GartaroXUnityBatchTest/Sample.xunit.xml" as the argument. It also asserts that the output contains "Compiled solution 003_GartaroXUnityBatchTest/Samples.sln". MailsLeadersAboutMissingTargetAndLogsOnlyErrorsWhenAsked points at the victim DLL under 004_GartaroXUnityTestVictim/bin/Debug/net48. The labeling test combines Root with the old batch test folder to find Samples.sln. Once the project directories move to the dotted names, every one of these references goes stale.

I'll replace the old folder names with the new ones and leave the structure alone. I could pull the folder names into shared constants, which would make the next rename a one-line edit. But the names show up both in Path.Combine calls and in literal strings that get compared against program output. Keeping them literal makes each test read exactly like what the tool prints. The "Compiled solution ..." assertion matters most here. The tool probably echoes the relative solution path it was given, so the expected text has to change in step with the argument. If only one of them changes, the test fails for a reason that has nothing to do with the code under test.

Other things need to change outside this file, and I still need to check them. The project directories themselves must move. The solution file listing the projects needs updating. Any project references between them need updating, including the test project's reference to TestVictim. Sample.xunit.xml and Samples.sln inside the batch test folder may carry relative paths that mention the old names. The build output path bin/Debug/net48 should stay the same as long as the target framework is unchanged. Only the parent folder differs. Programs.PathOf("TestVictim.dll") resolves the victim by file name, so it probably needs no change, but it's worth confirming how it searches.

The tests keep their meaning. The shipped sample must still run from the project root and exit 0. It must report skipping SourceSafe, compiling the solution under its new relative path, and executing all tests. The missing-target case must still exit with 4 and print only "Missing test target missing/Gone.dll" at Errors severity. I'll also grep the tests and build scripts for any leftover "003_" or "004_" references, so nothing still points at the old layout.